The main form's code has several confusing leftovers. The handler that loads a playlist is still called as if it belonged to a "sample playlist" menu item. The file selector debug item's name misspells "Selector". The top-level "Library Management" menu is named as if it were about playlists. A debug button reads the volume into a variable that nothing uses. The names should match what each item does, and dead code should go, so the form is easier to follow and maintain.

The click handler miSamplePlaylistToolStripMenuItem_Click is the shared loader for every playlist entry. It is attached to the "[Full Library]" item in the designer file. In the main form, each dynamically built ToolStripMenuItem under miLoadPlaylist also gets it, with the playlist name in Tag. The name looks left over from a placeholder menu item, so I'm renaming it to miLoadPlaylistItem_Click and updating both attachments. fileSeectorToolStripMenuItem_Click becomes fileSelectorToolStripMenuItem_Click. The designer field becomes fileSelectorToolStripMenuItem. playlistToolStripMenuItem, whose Text is "Library Management", becomes libraryManagementToolStripMenuItem, along with its Name string and its entry in menuStrip1's item list. Renaming the handler alone would break compilation or leave the event unwired, so I change the handler names and the designer's event subscriptions together. I still need to check that no other code refers to the old names.

While I'm in here, button1_Click assigns MIP.VolumeSetting to a local x that is never read. I'm dropping that line, and FileName is still set the same way. In the filename-sanitising loop, a separate C is copied from C_loopVariable on every pass. I'll iterate with C directly and declare only Cx. Behaviour stays the same: each character is upper-cased and checked against V the same way. No logic changes, so a full build plus a quick check that loading a playlist from the menu still works, both "[Full Library]" and a named entry, and that the file selector item still opens, is enough to confirm the rewiring.